The scripted input commands "axis", "mouse" and "wait" read their numbers using the current machine's locale. On systems where the decimal separator is a comma, a script line such as "wait 0.5" either fails or gives the wrong value. The same scripts should behave identically on every machine, whatever its regional settings.

The command loop parses arguments with float.Parse and no format provider. That means the current culture decides how "0.5" is read. Under a comma-decimal culture, "0.5" is either rejected or read as a different number. So axis values, mouse coordinates and wait durations in a script can break depending on where it runs. The fix is to parse with CultureInfo.InvariantCulture. Since three commands share the need, I'll put that in one small helper rather than repeat the provider at every call site. The int.Parse calls for "frames" and the optional "call" argument take plain integers, which probably parse the same under common cultures, so I'm leaving them alone.

Other code in the project that parses floats from text probably has the same problem and is worth a look. A test should set a comma-decimal culture such as de-DE on the thread and run "wait 0.5". It should check that 30 frames advance, and that "mouse 1.5 2.5" sets those exact coordinates.